Records with type "first" currently behave exactly like "replace": every later report overwrites the stored value. A "first" record should keep the earliest value it receives and ignore later ones, so stats like a first-time result stay as they were first captured.

Right now the dispatch in PlayerRecordService sends TYPE_FIRST and TYPE_REPLACE down the same branch to DoReplace, and the comment even says each later call overwrites the earlier value. So a "first" record really holds the last value, not the first. The fix is to split the branches. For TYPE_FIRST I call DoReplace only when HasRecord(idx) is false. TYPE_REPLACE keeps calling DoReplace unconditionally. I reuse DoReplace rather than adding a separate writer, so the tag handling and storage stay identical. I also update the comment so it no longer describes the old behaviour.

One thing still needs a look: what HasRecord treats as "set". If a stored zero or default counts as absent, a "first" record could still be overwritten after a legitimate zero. A test should record two values under a "first" type and assert the first one stays. It should also check that "replace" still takes the latest value, and that an unknown type still throws.